After leaving the menu, the iTunes store still reacts to StoreKit purchase callbacks. A purchase reported once the menu scene has been unloaded should reach neither the removed store nor its depositButton and should leave nothing in the log. Otherwise stale objects keep responding to purchases.

The existing test only shows that the iTunes store stays unpaid until StoreKitManager reports a purchase: the store requests product data, calls purchaseProduct, and playerMoney ends at 25000. Nothing checks what happens after the menu goes away. StoreKitManager probably exposes a static event that the store subscribes to and never leaves, so a destroyed ITunesStore stays a subscriber. Its handler then touches a depositButton that no longer exists, which probably shows up as extra log lines.

I would rather have the store drop its subscription when it is destroyed or disabled than add a null check inside the handler. A null check would hide the symptom, but the dead store would still be held by the event. The test should load level 2 and call Host.Step() so the destruction actually takes effect. It then records Host.Log.Count, raises a purchase for "coins", and asserts that the log has not grown.